Some local variable names in the data service are misleading. The connection model built in TestConnect has an unclear name. In the method that runs a non-select command, the result of ExecuteQuery is named as if it were a data table, yet the error path is typed as bool, so it reads like an outcome flag. This makes the service harder to read and review. I want names that say what each value holds, with no change to behaviour or to any public signature.

TestConnect builds a ConnectionStringModel from the server, database, user, password and software name. It then calls Database.With on its AbslouteConnection and awaits TestConnection. The local is called connexel, which tells a reader nothing. I'll rename it to connectionModel in both branches. Both branches of the SoftwareName check currently do the same thing. I'm not changing that here, because this work is only about names, but it deserves its own look later.

In the execute method, the Parsian, Sokan and Other branches each await db.ExecuteQuery(query) into a local called dt. The result goes to GetSuccessReturn, and the Sokan error path uses GetErrorReturn<bool>. Together these suggest the value is probably a success indicator, not a DataTable. The name dt invites confusion with the select methods, which do return tables. I'll call it done in all three branches so they stay consistent. Each branch declares its own local inside its block, so there is no scope clash. This is a rename only; it doesn't change any type, call or condition.

A similar cleanup of names is happening elsewhere in the project. Since every rename here is local to a method, nothing outside this file has to change, and the compiler will catch any occurrence I miss. No new behaviour needs a test. Existing tests, if any, should still pass unchanged. They should cover TestConnect for a reachable database, and the execute path for each software name returning success when HasError is empty and an error otherwise.